The Close button on several toolbars in the simple web interface shows no icon, or a broken-image placeholder, when the site is served from a case-sensitive file system. This happens in the close-only toolbar, the admin edit popup toolbar, and the report preview toolbar, among others. The icon file in the images folder is named in lowercase, but the toolbar asks for it with a capital letter, so the request does not match. The Close icon should display on every toolbar that has a Close button, whatever file system hosts the site.

In the toolbar-building code, each branch for a toolbar type that gets a Close button creates a ToolbarButton with the id _ButtonClose, a language-label text, and a tooltip. It also sets ImageUrl to a path ending in "16_Close.gif". One branch uses "Images/16_Close.gif", which is the one that reuses the buttonSave variable for the close button. Three others use "../Images/16_Close.gif", and one of those is the ReportPreview branch. Requests are probably case-sensitive once the app is hosted off Windows, so "16_Close.gif" never resolves to the lowercase file, and the browser shows a broken image.

There are two ways to fix this: rename the image file, or correct the URLs in code. I'd rather change the URL strings to "16_close.gif". That keeps the image asset alone and matches the naming the other images probably follow. Renaming the asset could break any other page or stylesheet that already refers to the lowercase name. I'll keep the relative prefixes as they are. The "Images/" and "../Images/" difference probably reflects where each page sits in the site tree, and changing it is outside this fix.

I want every Close button in this file to be covered. That means the four assignments in the close-only, popup, and report preview branches. I should also search the rest of the project for "16_Close" in markup, scripts, or other controls, because the same mismatch may be repeated there. The images folder should be checked too, to confirm the exact on-disk name is "16_close.gif" and not something with a different case in another part of the name.

A test should create each toolbar type that adds a Close button. It should then check that the ImageUrl of the item with id _ButtonClose ends in "16_close.gif" with the relative prefix unchanged. It is also worth checking that the referenced file exists with exactly that case under the images folder, so a future rename on either side gets caught.